The CO2-in-water behaviour is backwards. Turning the option on should set CO3 and HCO3 to 0.2 and lock those inputs. Turning it off should clear the field and rebuild both ions from what the user typed. Today the reverse happens, so users get values they didn't ask for.

In cbCo2_CheckedChanged, tbCo2water.Enabled is first set from cbDg.Checked. The branch that sets tbCo2water to 0.2m and copies that value into tbAmCo3 (and, per the doc comment, HCO3, locking both) runs only when Enabled equals false. So the fixed-value path runs when the user has switched the option off, and the clear-and-reconvert path runs when they switch it on. The doc comment describes the same inverted behaviour, so the comment itself was written around the wrong reading.

The simplest fix is to test Enabled against true, so the existing branches map to the right states without moving any code. I also correct the summary so "enabled" goes with the fixed 0.2 values and "disabled" goes with reconversion. The checkbox that drives Enabled is cbDg, even though the handler is named after cbCo2. That wiring is unclear and I want to confirm it is intended. A test should toggle the checkbox both ways. It should check that 0.2 lands in tbCo2water and the two ion inputs when the option is on, and that the field clears and the ions are recomputed from the user's entries when it is off.